The save-status operation type that forms use when they begin a save is moving from the Velrato name to the Sila name, to match the rest of the save-status pieces. The tree form's delete path still declares its token with the old name. It needs to follow the rename so this form stays consistent with the others and keeps compiling.

When the user confirms a delete, FrmTree starts a save-status operation with RecordStatus.BeginOperation() and keeps the token in saveToken, typed as VelratoSaveStatusOperation. It then calls VelratoTreeDeletionService.DeleteUnusedAccount and shows a non-empty ERR as an outcome that could not be confirmed. The status bar and its per-record session are being named Sila (SilaSaveStatusSession backs SilaSaveStatusBar). The editor, security, payroll, party, customer-group and other forms are all switching their declarations to SilaSaveStatusOperation. If the old type name goes away, this declaration is probably the one that breaks the build.

The fix is only the declared type of saveToken. The call, the deletion service and the error handling stay as they are. Relying on inference with Dim would also work, but every other form keeps the explicit type, so I do the same. A test should check that the tree delete still begins and reports a status operation. It should also check that a failed delete is still shown as unconfirmed.